Colour references written as the partly qualified `Drawing.Color` are fragile inside our own namespaces, such as `Drawings.Charts`. Any local namespace called `Drawing`, or one nearby, can capture the name and break the build or resolve it to the wrong type. Every colour reference should resolve to the framework colour type without ambiguity, in the chart code, the element sketches and the tests alike.

In the chart drawing code, inside the `Drawings.Charts` namespace, the grid colours `colorLightGray` (230,230,230) and `colorGray` (180,180,180) are declared as `New Drawing.Color` and set with `Drawing.Color.FromArgb`. VB resolves the `Drawing` qualifier relative to the enclosing namespaces and the imports. A name like `Drawing` sitting next to `Drawings` can therefore resolve differently, or become ambiguous, when a namespace is added or an import changes. The same partial form is used elsewhere: in element legend and bounding-box colours, symbol sketch colours, and test assertions on pipe colours.

I could add an import alias. However, spelling out `System.Drawing.Color` at each use is explicit and does not depend on per-file imports, so I'll do that everywhere. The only change is the qualifier. The ARGB values and named colours stay identical, so rendering should not change. The existing tests that compare `PenColor.SystemColor` against the `FromArgb` values should keep passing and show that.